Picking dishes for a theme quietly damages the theme's dish list. Each random pick takes dishes out of the stored list for that theme, so later selections for the same theme draw from fewer and fewer dishes. Selecting dishes should leave each theme's stored list untouched.

Right now `themeDishes` is just a reference to the list stored in `themes[theme]`. The selection loop calls `RemoveAt(randomIndex)` on it to avoid picking the same dish twice. That removal hits the dictionary's list directly. The code puts `submittedRecipe` back afterwards, so that one item is restored. Every randomly selected dish, though, stays gone from the theme for good. Over repeated calls a theme shrinks until it runs out of candidates. The existing comment about restoring "into the dictionary" shows the code knew the list was the dictionary's own, but it restores only `submittedRecipe`.

The fix is to work on a fresh copy built with `new List<string>(themes[theme])`. Every removal and the later re-add then touch only that local list. I could instead re-add all the picked dishes at the end. That is more fragile, though, and it changes the order of the stored list. With a copy, the remove-then-restore of `submittedRecipe` has no lasting effect, but it does no harm. I'll change the comment to say "working list".

A test should select dishes for a theme several times. It should then check that `themes[theme]` keeps its original count and contents, including when the submitted recipe belongs to that theme.